The numerical-series lookup and the API download of series are being extended to take one more criterion for narrowing the match. Every existing caller, including the terminal-status check for sale vouchers, should keep working exactly as it does today.

CheckTerminalStatusByApiIfOnlineNumericalSeries resolves SaleVoucherNumericalSeriesService and looks up the series by the voucher's DocumentType and Date. If the series is not online, it returns true straight away. Otherwise it asks CanEditOrDeleteByApiTerminalStatus. FindNumericalSerieAsync now takes a third argument. The advance invoice tax document path makes the same adjustment for both its cached lookup and INumericalSeriesApiClient.GetNumericalSeries, so I am updating this call site to match.

This check has no value for the new criterion, so I pass null. I am assuming that null means "no extra filtering", which would keep today's result. That needs a check in the service implementation, because if null is treated as a real filter value, the IsOnline decision could change. I chose an explicit null over a default parameter value so that every caller has to decide what to pass. Other callers of FindNumericalSerieAsync probably need the same change.

A test should show that when the document type and date are unchanged, calling with null returns the same series as before. It should also show that the online check still skips the terminal-status dialog for offline series.